In the multilayer-all graph data, the cumulative cement (固化材) total per date comes out wrong. It is computed from the current date's cement use, not the running total, and the per-date cement use is never reset between dates. It should accumulate correctly across dates.

Inside the per-date loop of Graph.MultilayerAll, ローカル_固化材_kg_累計 is computed by passing ローカル_セメント使用量 to Calculate.固化材使用量. That is the per-date cement figure, even though a ローカル_セメント使用量_累計 accumulator exists. The result then goes into data.Data_セメント_使用累計. After dataset.Add(data), the code resets the 日計 counters: pile count, 空掘深度, 改良長 and 改良土量. It does not reset ローカル_セメント使用量 or ローカル_固化材_kg. So the daily cement value carries over into later dates, and the "cumulative" figure is really whatever that leaked daily variable holds. I switch the 累計 calculation to the 累計 input and zero both daily cement variables along with the other 日計 resets. I also update the comment so it lists cement use among the values that reset.

I could rebuild the cumulative by summing the daily kg values instead. But the 累計 usage variable already exists, and converting it in a single step avoids piling up rounding from repFix1Decimal. A test should cover two or more dates. It should check that each date's daily cement reflects only that date's piles, and that the cumulative value rises monotonically to the sum.